In the widget update code, the pending message read from global data sits in a local variable named `myValue`. The name says nothing about what it holds, so the display-priority logic is harder to read and review than it should be. Give the variable a name that describes it, and leave the widget's behaviour exactly as it is.

The widget update reads a value from GlobalDataManager under AdditionalMessageIntentKey and then removes that key. The comment says the message is shown once. The value sits in a local called myValue. If it is non-null, the code casts it to string and sets it as the info_text_view text. It then hides the navigation layout and the last-update footer. Otherwise it falls through to cached trips, "no trips" or "please wait", as the comment describes. A generic name like myValue hides that this is the one-shot additional or error message that drives the first branch of that priority.

I'm renaming it to additionalMessage so it matches the key it comes from. I'm keeping it typed as object rather than switching to a string pattern or an `as` cast. This is a pure rename, so the null check and cast semantics stay identical. Nothing outside this method uses the local, so no other code changes. No new test is needed. Existing behaviour is the thing to hold fixed: a pending message is shown once and then the display falls back to trips.